Against SQL Server, a UNION ALL query breaks when its ORDER BY names a source column that the first SELECT only lists under an alias. FrmRepairReport sends such a query: it selects RecIssNo as OrderNo, then orders by RecIssNo. The query should run and sort correctly, so the repair report works.

SQL Server only accepts ORDER BY items on a union that match output column names or aliases. The reduced form I'm testing selects C.CusCode under the alias Code and then orders by CusCode desc. Our layer passes that text on and probably does not translate the ORDER BY. The fix is to map each ORDER BY item to the first SELECT's output name when it matches that branch's underlying column. The match must ignore a table prefix such as C., keep the desc direction, and leave columns that already match, like CusName, untouched. I still need to check where this rewrite belongs in the SQL translation path.

The test unions all customers with a second row for CusCode=1 whose CusName is 'Z'. It asserts that Code comes back as 3, 2, 1, 1. It also asserts that the last row's CusName is 'Z', which proves the secondary sort on CusName still applies.